In the language-refresh loop, the local variable that holds an open view's runtime type is called `tt`, which tells a reader nothing. It should get a descriptive name so the exact-type dispatch between `UserFlowAlram` and `UserHistoryalarmList` reads clearly. Behaviour must stay exactly the same.

The loop takes each non-null `obj`, stores `obj.GetType()` in a local named `tt`, and compares it with `typeof(UserFlowAlram)` and `typeof(UserHistoryalarmList)`. For `UserFlowAlram` it calls `RefresLangTable()` when `isRefresLangTable` is set, with further work guarded by `isLangALLRefreshDataChange`. For `UserHistoryalarmList` it calls `RefresLangTable()`. The name `tt` says nothing about what it holds, so I'm renaming it to `objType` to tie it to `obj`.

I'm keeping this to a pure rename. I could rewrite the chain with `is`/pattern matching, but that would change behaviour: the comment says the check compares exact types, so subclasses are skipped, and `is` would start refreshing them. The variable is local to this block, so no other file is affected. A test could confirm that a subclass instance is still not refreshed and that both exact types still are.